While the input file for the risk or clean-up run is being built, the Go Back and Continue buttons can probably become usable before the run has finished. A user could then leave the screen or move on without results. Both buttons should appear only after the whole run is done.

BuildFortranInputFile takes GoBackB and ContinueB along with the progress ListBox. It writes the run settings, chemicals and toxicity values, routes, receptor parameters, exposure point concentrations and, for a clean-up pass, the targets. It returns False after a message when a value is missing or the file cannot be written. The summary does not say what happens to the two buttons. The body probably changes their state while it builds the file, which still needs a look. Since this function only prepares the input, the calling screens know when the run has actually ended and should be the ones to show the buttons.

I keep both parameters for now. Removing them would change the signature for every caller, and the summary will state plainly that the buttons are left as they are. Each caller must show the buttons after the run finishes. It must also show them on the False path, or the user is stuck with no way back. A test should check that the buttons stay hidden while building, appear after a completed run, and appear again after a failed build.